The mobile app's service layer fails as soon as it runs on .NET 7 or later. Building the AutoMapper configurations for responses such as VehicleResponse, DepotResponse, OrderResponse and DocumentationResponse throws. AutoMapper 10 chokes on the generic math methods that newer runtimes add, so vehicles, depots, customers, orders and documents never reach their models. These are core screens. The mappings should work again on the newer runtime and keep producing the same models from the same response properties, so the app keeps working without waiting on a larger AutoMapper upgrade.

This service holds eight MapperConfiguration fields. Each is built once per service instance and covers a single map: VehicleResponse to VehicleModel, the two depot responses to DepotModel, MobileCustomerDepotResponse to CustomerDepotPriceModel, MobileCustomerListResponse to CustomerListModel, OrderResponse to both OrderSearchItemsModel and OrderModel, and DocumentationResponse to DocumentModel. Each lambda only calls CreateMap with AutoMapper's defaults. Because the fields are initialized with the instance, any exception from building a configuration surfaces when the service is constructed, not when a single mapping is used.

The cause is AutoMapper's default member discovery. Unless told otherwise, AutoMapper 10 treats methods as possible mapping sources as well as properties. On .NET 7 and later, primitive types carry generic math methods from static abstract interface members, and reflecting over them breaks AutoMapper 10. Our source types are plain generated DTOs with properties such as Id, Name, Active and Address, but scanning still reaches the primitive property types and trips over those methods. Setting ShouldMapMethod to always return false tells AutoMapper to ignore methods entirely. Every mapping we rely on is property-to-property, so nothing is lost.

I could upgrade AutoMapper to a version that handles newer runtimes. That has a wider reach: the API changes between major versions and other projects probably pin the package, so it needs its own look. I could also fold everything into one shared configuration or a Profile that sets the option once. The fields are separate by design, though, and the summary comment says each is built once and reused. Merging them would change how mappers are obtained throughout the service. The smallest fix is to put the option into each of the eight lambdas next to its CreateMap, with one comment explaining why, so the next reader does not remove it.

Edge cases: any destination member that currently gets its value from a source method, such as a GetX() method feeding X, would stop being populated. I should check VehicleResponse, the depot and customer responses, OrderResponse and DocumentationResponse for such methods before relying on this. The generated DTOs I know of are properties only. Any other MapperConfiguration elsewhere in the project probably needs the same treatment and still needs a look. The interface changes that add default loadFromServer values are separate from this fix.

A test should construct the service on the target runtime and confirm it builds without throwing. It should call AssertConfigurationIsValid on each configuration, or at least create a mapper from each. It should also map a populated instance of each source type and check key properties: for example, DepotResponse's Id, Name, Address and IsDepotOutOfStock should land on DepotModel, and OrderResponse should fill both OrderSearchItemsModel and OrderModel.